When the lobby scene is built, UIManage's splash-screen tween is never connected to UIManage's handler for the splash finishing. As a result the built lobby does not behave as it does in play. A scene definition needs a way to do this kind of wiring for a component once the component's references have been filled.

Right now SceneBuilder adds a GameObject's components, runs Fill on each one to populate its references, and then activates the object if it is meant to be active. There is nowhere to attach behaviour to a component after its fields exist. The splash tween's OnFinished hookup is an event subscription, not a field reference, so Fill will probably never create it. I will add a per-type table, msWire, that maps a component type to an action. Right after Fill runs for a component, the builder looks up that component's type in the table and, if there is an entry, calls the action.

The hook has to run after Fill, because mSplashScreen is null until Fill sets it. It also runs before SetActive, so the handler is in place before anything gets a chance to finish. The lookup uses the exact type, which means a subclass will not pick up its base type's wiring. The scene definition for MainScene then registers UIManage's action next to the UIManage panels. A test should build MainScene, finish the splash tween, and check that OnSplashFinished is called.